The max-of-column helper misbehaves in three ways. It fails for column names containing spaces, brackets or other special characters. It throws when every value is null. It leaves a stray temporary column on the caller's table if evaluation fails. It should handle all three without corrupting the caller's table.

Today the helper adds a temporary Int32 expression column named "Renraro_AggregateMax" to the caller's table. It sets its Expression to "Max(" plus the raw column name, reads row 0, and then removes the column. The name is spliced in unquoted, so a name with spaces, operators or brackets either fails to parse or means something else. If setting the expression or reading the value throws, the removal never runs and the caller's table keeps the extra column. When every value is null, Max yields DBNull, and the hard cast to Int32 throws.

I'll wrap the name in square brackets, escaping backslash first and then "]", so the bracket can't be closed early. The work goes in try/finally so the temporary column is always removed. DBNull maps to Int32.MinValue as a "no maximum" sentinel, which callers will probably need to check. An empty table still fails on Rows[0], but cleanup now runs. Tests should cover names containing spaces, "]" and backslashes, an all-null column, and a failing expression that leaves Columns unchanged.